When the player runs out of energy while weapon slot 10 is active, the selection falls back to slot 0, but the hyperglow state stays switched on. It should switch off together with the weapon, so no hyperglow effect lingers after the fallback.

There are two places where, once ScoreCount.PlayerForEnergy is at or below 0f, the code clears PlayerForWeaponBool[10], sets PlayerForWeaponBool[0], and turns PlayerForEnergyDrain off. Neither place touches playerForHyperglowActive. It is set while slot 10 is in use, so after the energy-out fallback it probably stays true. Anything that reads it would then still act as if hyperglow were running, even though slot 0 is now selected.

The fix is to clear playerForHyperglowActive inside both energy-out branches, alongside the other resets. I want both branches covered, because missing one would leave the bug on that path. Clearing the flag at that same moment keeps the reset in one spot. Other places that leave slot 10, such as manual weapon switching, still need a look to see whether they clear the flag too. A test should drain energy to zero with slot 10 active on each path, then check that playerForHyperglowActive is false and slot 0 is selected.